The change-password screen in user account management is out of step with the rest of the cloud code. Its notices go out under the old cloud-info edit task type, while the account info editor now reports under the unified account task type. It also still calls password modification through the old monolithic cloud business module, which no longer holds account operations. The screen should report every validation, error and success message under the same account task as the other account screens, and should change the password through the account-specific cloud business entry, so it builds and behaves like its siblings.

Right now the password handler checks, in order, that the current password, the new password and the confirmation are non-empty. It then checks that the new password and the confirmation match, showing ErrPwd2NoticeLine when they differ. Finally it calls WebModule.CloudBusinessModule.ModifyAccountPwd with the current and new password. Every one of these branches, including the final error and success notices, calls NotificationViewModule.TranslateMsgToNotify with VMSTaskType.EditUserCloudInfor. The account info editor beside it is moving from VMSTaskType.EditAccountTask to VMSTaskType.AccountTask, and from CloudBusinessModule.ModifyAccountInfo to CloudAccountBusiness.ModifyAccountInfo. Account operations are being grouped under the CloudBusiness namespace, next to CloudRecordBusiness and CloudDevBusiness. Left alone, this view would tag its notices differently from the rest of account management and would call an entry point that is moving.

I will switch every TranslateMsgToNotify call in this handler to VMSTaskType.AccountTask. I will route the call through ViewsModule.WebModule.CloudBusiness.CloudAccountBusiness.ModifyAccountPwd with the same arguments and out parameters. The sibling view adds a using directive for EvraVia.ViewsModule.WebModule.CloudBusiness. Here I prefer the fully qualified path, as the playback view does for CloudRecordBusiness, so I don't touch this file's imports for a single call. I keep the signature, with two strings in and retCode and sErrMsg out returning a bool, on the assumption that the new class exposes it unchanged. I need to confirm that, and I need to confirm that EditUserCloudInfor has no other callers before anyone deletes it.

The control flow stays as it is: the empty checks, the mismatch check and the branch on retCode together with sErrMsg. That branch shows the success notice whenever the code is zero or the message is null or empty. That includes a nonzero code with no message, and bIsOK is not consulted there. This behaviour is questionable, but changing it is a separate decision and belongs in its own change. I only move the task type and the call site here. The exception handler is untouched.

A test should pin down a few things. Each early-return path (empty current password, empty new password, empty confirmation, mismatch) should raise its specific LanguageDefines message under AccountTask and should not reach the cloud call. A successful call should raise _objChgPwdSuccess under AccountTask. A nonzero code with a message should surface that message under AccountTask. The cloud call should go through CloudAccountBusiness and receive the current and new password in that order.